The free-curve cam table (FreeParams) does not keep its key points. When the ladder element is saved to a tree and loaded again, only the type name comes back, so a user's edited curve is lost. When the table is read back from the device, only the Y offset (YRMov) is taken from the parameter block and the key points themselves are never fetched. The curve's points should survive a save and load, and an upload from the device should bring back the points that are actually stored there.

Right now GetTree for FreeParams calls the base tree and adds only a "TypeName" child. No Load(ILadExTree) override exists, so whatever the base loads is all that comes back. On the device side, ReadPara_KeyPoint_AfterDataProcessed reads YRMov from offset 28 of the parameter block, and nothing reads the key point data block. A round trip therefore drops every point. This is the same gap I am closing for MidParams, the polyline element and ECAM at the same time, so the format should match across all of them.

The number of key points varies, so I cannot store them as fixed-length children. I'll add a "KeyPoints" node with IsConstLength = false, and give each point a CellTree of X, Y, K, Resolution and LineType, with LineType stored as its enum int and defaulting to Line when it is null. In Load I look for that node and rebuild the list only when it has at least two entries. A missing or truncated list then leaves the current curve alone instead of emptying it. Cells with null data are skipped, so a point with missing fields keeps its defaults. The LineType is matched back through _G_LineType by its int value.

While the points are being filled in, each one has IsFreeEdit = true. That way setting X, Y, K and the rest probably does not trigger the usual constraints or recalculation on a half-built point. After all points are added I call Renumber, clear IsFreeEdit, and call CurveUpdate once. MidParams can just call SetPoints, but FreeParams points carry more than X and Y, so it needs this longer sequence.

For the device, I override GetReadDataSize_KeyPoint to return keypoints.Count * KeyPointSize, so the read requests as many points as the table currently holds. ReadData_KeyPoint_AfterDataProcessed then decodes them with ReadKeyPoints and rebuilds the list. It skips the rebuild when fewer than two points come back. The list is bound to views, so the rebuild runs through Common.App.MW.DispatcherInvoke and not on the reading thread. One thing to watch: the read size depends on the local count, so a device table with a different number of points will come back truncated or padded. That is acceptable for now, but I'll note it.

Tests should check several things. A tree round trip keeps the count, coordinates, K, Resolution and LineType of every point. A list with fewer than two entries leaves the existing points unchanged. A null LineType saves as Line. A device read of a known byte buffer produces the expected points once the dispatcher has run.